In GameManager, the one-shot guard that lets only the first run of the player-spawning coroutine do its work is named isSearchb. The trailing "b" is unclear and makes the code harder to read. The guard should have a clear name, with behaviour unchanged.

Right now isSearchb is a private bool set to true. The isSearchAndInstantiate coroutine is started every frame by string name. On its first run it sees the flag is true, sets it to false, and then goes on to set up the camera and spawn. Later runs do nothing. The summary comment treats it as a one-shot guard next to isStart. The odd "b" suffix gives a reader nothing, so I'll rename the field to isSearch. I'll also update the comment in the frame method that refers to it, so the comment matches the code.

This is a pure rename. It touches the field declaration, the check and the reset inside the coroutine, and the comment. The StartCoroutine("isSearchAndInstantiate") string is the coroutine's name, not the field's, so it stays as it is. The field is private, so other classes probably don't reference it, but a quick project search is worth doing. I'll also check that no serialized data depends on the old name. No test is needed beyond confirming that the player is still spawned exactly once.